When a scanned QR code's confirmation fails, for example with "already used" or a server error, the user can't retry by scanning the same code again. The repeat is silently ignored until a different code is scanned in between. Rescanning the failed code should work and show the result again, on every scanner page in both apps.

This handler drops any result equal to previousResult and just re-enables scanning. That guard is needed because the scanner reports the same code on every frame while it stays in view. Nothing ever clears previousResult, though. After a failed confirmation the error alert is shown and scanning resumes, but the same code now matches previousResult and is ignored. Retrying takes an unrelated scan first. I don't want to drop the guard or reset the value on a timer, because either would bring back repeated handling of a code held steady. Clearing previousResult right after the failure alert is dismissed, before SetIsScanning(true), allows exactly one deliberate retry. Success paths leave the page, so they stay as they are.

The same pattern exists in the other scanner pages of Carousel and ZalteVan, including the ScannerView_OnScanResult variants. Each needs the same reset in its failure branch, and each comment claiming the value is never reset must be updated. One edge case: if the camera is still on the code when scanning resumes, it will probably be reprocessed right away. That is acceptable as a retry. A test should show that scanning a code, accepting the error, and scanning it again produces the error dialog a second time.